When a character eats an object and later spits it out, the object does not always come back facing the way it did relative to the eater. Objects turned to the left and to the right are treated alike, so some come out mirrored. The object's relative facing should be restored correctly on either side.

When the eat raycast hits something, the code makes it a trigger, turns off its gravity, starts starteating, and stores in tmprot the angle between the object's forward and the eater's forward. It uses Vector3.Angle, which is unsigned and runs from 0 to 180. An object rotated 60° clockwise from the eater and one rotated 60° counter-clockwise both store 60, so the spit-out code cannot tell which way to turn the object back. Half the cases come out mirrored. I'll switch to Vector3.SignedAngle about Vector3.up, from the object's forward to the eater's forward. That keeps the direction without any extra bookkeeping, and I'll update the comment to match. The portal door code has the same kind of bug and gets the same fix.

The spit-out code that reads tmprot still needs a look. It must apply the angle with a sign convention that matches this from/to order, or the fix will just mirror the other half. SignedAngle takes its sign from the axis, but the size of the angle still includes any tilt between the two forward vectors. Objects that are pitched may therefore come back slightly off. At exactly 0 or 180 the sign does not matter. A test should eat objects turned about 90° to the left and to the right of the eater, spit each out, and check that each keeps its original facing relative to the eater.